In the button click handler for device actions, the local variable that holds the button's command name is called `editext`. The name suggests "edit text", but the variable also carries the "adddevice" command. Readers misread which action is being handled. It should be renamed so its meaning is clear, with no change in behaviour.

The handler casts the sender to a Button. It reads CommandArgument as the user id and CommandName into a local called `editext`. It then branches on "editdevice" and "adddevice". The name `editext` is unclear. It reads as "edit text", yet it holds a command name that can just as well mean "add". I want to rename it to `commandName`, which matches the Button property it is read from. That makes the two string comparisons read plainly.

This is a purely local rename inside one method. Both comparisons need the new name, and nothing outside the method can reference the variable. The string literals "editdevice" and "adddevice" stay exactly the same, so the markup that sets CommandName is unaffected. I considered replacing the two ifs with a switch, but that goes beyond a naming fix. No new test is needed. Existing behaviour for the edit and add buttons should be checked to confirm it is unchanged.